The phone's shared card and section helpers are being reworked, and the My Number page must follow. The hours, devices and queues cards now take their "show even when empty" flag as `always`. The section helper now takes its body as one collection. Nothing on the page should look or behave differently afterward.

Today the page's `Block` switch builds `HoursCard`, `DevicesCard` and `QueuesCard` with the named argument `showEmpty: true`. These cards must appear even with nothing to list. The "this phone" block calls `Kit.Section` with the title, the test id, and then the presence text, the caption, the cloud line settings row and the actions panel as separate trailing arguments. Once the card constructors call the flag `always`, the old named argument no longer binds. Once `Kit.Section` expects its children as a single collection rather than loose trailing arguments, the old call no longer fits either. That reshaped signature probably leaves room for optional parameters after the body.

So I rename the argument to `always: true` in all three cases and wrap the four children in a collection expression. I keep their order and the title and test id exactly as they are. `MyGroupsPage` builds `QueuesCard` the same way and needs the same rename. Other callers of `Kit.Section` and `Kit.Text` probably need a look too. I still need to check how the new `Kit.Section` treats a null child, since `CloudLineUi.SettingsRow` may return one. A test should pin down that the cards still render when empty and that the section keeps its four children in order.